Exporting the design to an EMF file misbehaves when the image cannot be written: the file handle stays open, the file name still comes back as if saved, and the status bar can claim success. Editing an element also crashes when nothing subscribes to tree-node refreshes.

In the export routine, the EMF branch opens a FileStream and closes it only when CreateMetaImage returns true. On failure the handle leaks, and the branch still resets DesignMode and returns strFileName. If control reaches the end of the block, the status reads "成功保存到", which is misleading. I will wrap the stream in a using block and return the name only when the image is saved. Whatever the outcome, DesignMode goes back to true before the stream is disposed. Any path that falls through now restores DesignMode as well, since design mode was probably switched off earlier in this method, and it reports "未能保存" and returns null. A test should force CreateMetaImage to fail and then check three things: null comes back, the file can be reopened, and DesignMode is true.

Separately, the property-change handler calls OnRefreshTreeNode whenever a tree node exists. If no handler is attached, that call throws. I will guard it with a null check next to the existing node check. A test should change an element's property with no subscriber attached and confirm that nothing throws.